Iron ore's market price ignores what the iron mine costs to keep running, so mining and selling ore can lose money. The price should also cover the mine's upkeep over a production batch, so raw materials stay worth producing.

The loan-and-market test currently asserts that `market.GetPricingInfo(ore).price` for IronOre is exactly 5. That figure is only the base value and leaves out the mine's running cost. Once pricing includes upkeep, the assertion has to expect the new price. The pricing code elsewhere presumably spreads the producer's upkeep over a batch.

I won't hard-code a new number. I'll read the IronMine prefab's `Upkeep` component and use `GetMonthlyUpkeep(Upkeep.GetMonthlyUpkeepOptions.PURE)`. I'll take that as a day's upkeep (divide by 30) times 10 days, and add it to 5. Then retuning the upkeep won't break the test. PURE probably leaves out modifiers that are not part of the base cost, which the pricing side still needs a check to confirm. The division makes the result fractional, so I'll compare to one decimal place rather than exactly. A comment will explain the formula. The rest of the test, with loans skipping their first month and paying from the third, stays as it is.